After a linked source workbook is closed, tracing precedents can still report the external reference as open. The close takes effect asynchronously, so the trace runs before it has fully landed. The test should wait until Excel has settled after the close, so the reported state is reliable.

The test opens a source book, traces precedents, and sees "open":true in the xref. It then closes the source with Close(false) and runs trace_precedents again immediately, expecting "open":false. The close probably fires events that the add-in handles after a delay, through its own queue or Excel's. Running the trace right away can race that work, so the open state it reads may be stale. Other tests touched in the same effort call AddInHost.Settle() after a close or an undo and before asserting. That suggests the add-in's handling of such events is deferred by design and tests are expected to drain it.

So I call AddInHost.Settle() between the close and the second trace, rather than adding sleeps or retries. The later assertions stay as they are: the "open":false check and the openBook click that reopens the book by name with a null path. The test should pin down that once things have settled, the trace reports the closed book as not open.